Report links built by the report-link model (such as the national and regional page's "Bed Availability Status Report") do not carry the viewing user. The report viewer therefore cannot tell the report server who is asking. Each link should name its user so the report shows the right UserID.

The model has Name, ReportServerUrl, ReportPath and Parameters. Its Url packs these into a ReportUtil, encrypts it, and appends it to the ReportViewer.aspx address. The user never enters that payload, so whatever the viewer does with ReportUtil.UserId receives nothing from these links. That is probably where the viewer sets the report's UserID parameter. Other links built directly with a ReportUtil can set UserId, so this model lags behind them.

I could put the user into Parameters as another entry. But ReportUtil already has a UserId field that the viewer reads, so I give the model its own UserId and copy it across in Url, next to the other fields. A null UserId simply stays null. The code that builds these models, probably for the national and regional page, still needs a look so it fills UserId from the signed-in user. A test should open that page's link and check that the report lists UserID as the signed-in user ("admin"), along with Title and the return link.